Several parameterised tests in the photo editor's test suite carry data rows that add little. Many are neutral or round-number inputs: a 0° straighten, sepia tone 0, soft-light intensity 0, zoom 1.0 and 0.5. Others repeat a path a sibling row already covers, such as a second folder query. These rows make the theories longer and noisier without sharpening them. I want each theory trimmed to the rows that actually distinguish correct behaviour, so failures point at real logic.

Right now the theories mix discriminating cases with weak ones. StraightenSizeFollowsAngleAndAutoCrop checks 0° and 90°, where the result is the plain or swapped size, next to the 30° cases that really exercise the rotation and auto-crop maths. AutoLevels has a full-strength row that ends at 0 or 255 on every channel. BrightnessAndContrast has a -100 contrast row. SepiaTintsGreyByTone and the soft-light test each have a zero-strength row. The zoom tests include 1.0 and 0.5. The folder query has "FOLDER b" beside "FOLDER a". These neutral or saturated inputs can probably be met by simpler, even wrong, code, so they are weak evidence and only lengthen the run output. I'll drop those rows and keep the mid-range, non-round ones such as 30°, level 50, 1.234 and 0.0564, since they pin down the arithmetic and rounding.

The main pitfall is that a theory with no data rows does not run as a useful test, so every theory must keep at least one row. SepiaTintsGreyByTone ends with tone 30 only, the soft-light test with intensity 100, AutoLevels with the 50/25 row, and ZoomStringIsTheWholePercentage with two rows. That is enough. Dropping the zero and identity rows does lose direct coverage of "strength 0 leaves the image alone". I'll need to check whether another test still covers that before deciding it is truly redundant, rather than assume it. I'm changing no production code here, only test data.